Debug menu buttons such as OnClickSettingBtn take their popup as a bound GameObject argument. A test can't name that popup in a tap, because a hidden object is refused. The tests work around this by calling the handlers directly, so they never check that the button is tappable. Tapping "OnClickSettingBtn SettingPopup" should simply work.

Right now, when Tap converts a GameObject or component argument from an object path, it resolves it through Shown(text, context), which refuses any object that isn't shown. That makes sense when the argument is a button the user supposedly touches. It doesn't fit when the argument is a payload the button hands on. A menu button bound to a hidden popup it is about to open is exactly that case. So DebugTests carries a Toggle helper that finds the panel with FindObject and invokes the handler itself, skipping Tap's lookup of the topmost active component.

I'll resolve the argument with FindObject first. If the result has a UIButton component, or nothing is found, I fall back to Shown, which keeps the old refusal and error path. I won't drop the check entirely, because naming a hidden button should still fail. I'll update the Tap doc comment so it says only a button that is not shown is refused. The DebugTests helper can then go, and its calls become plain taps. Those tests should still pin down that the popups toggle open and closed correctly through Tap.